StationaryUnitIdleState does not compile. It reaches the state machine through a lowercase stateMachine member that the base chain no longer exposes, and it pulls in many namespaces that do not resolve. The state should build and keep asserting IDLE every frame.

Today OnUpdate calls base.stateMachine.Transfer(EActionState.IDLE), and GetForward returns base.stateMachine.GetForward(). The member the rest of the controller and state code now uses is StateMachine. For example, CharacterController overrides a protected StateMachine property. So the lowercase name probably no longer resolves through ExtraUnitStateBase, though I still need to check that the base state class exposes StateMachine under that exact name. Transfer(EActionState) has to exist on UnitStateMachine for the call to bind. It now comes from a partial that invokes the native method by name.

The fix is to rename both accesses to StateMachine and leave the behaviour alone. The per-frame re-assertion of IDLE stays as it is. I also drop the using directives for namespaces this file never touches, such as De.InGame.Skill, De.InGame.Manager and GameCommon.Constant, because they no longer resolve. I keep De.InGame.Fsm, GameCommon.Enum, SyneTix and UnityEngine. A build check should confirm that the file compiles, and that OnUpdate still requests IDLE and GetForward still delegates to the state machine.